When a level is built, only chips appear on the field. The blocks, branches, generators and other slot objects that a level lists are never placed, and neither are its teleports, so many levels can't be played as designed. The field should come up with every listed object in its slot, at its listed level. A block that cannot hold a chip should leave its slot empty. Each teleport should be wired from its entry slot to its exits, and an exit should not also produce new chips. Other game features also need a way to send a power-up flying from a screen position onto the field, where it replaces a simple chip, either a chosen one or a random one.

Right now the field-building routine walks the level's cells and fills every slot with a simple chip, using the digit in the cell for its colour or a free colour otherwise. Then it runs SlotGravity.Reshading and clears FieldCreation. The level profile now carries lists of objects (type name, x, y, level) and teleports (entry x, y and a list of target coords), but nothing reads them. So I need a step that places them after the chips exist and before reshading. Reshading should see the final state of the slots, and a block needs the chip already in place so it can decide whether to hide it.

For each object, I get the prefab by its type name from ContentAssistant, parent it to the slot without keeping world position, set Level and call Initialize, and then have the slot take it through OccupyByObject. If the object is an IBlock whose CanItContainChip is false and the slot already holds a chip, I hide that chip first. This is better than skipping the chip in the earlier loop, because the object list is separate from the cell grid and the chip loop should stay simple. For teleports, I add a SlotTeleport component to the entry slot, give it the target positions and the slot, and point slot.slotTeleport at it. Any exit slot that has a SlotGenerator loses that component and has its generator flag cleared, because chips reaching the exit should come from the teleport. I guard against a target coord with no slot. I don't guard a missing slot or an unknown type name on the object side, so bad level data will throw there. That probably deserves a look.

The power-up helper picks from slots whose chip is a "SimpleChip", is FreeForCatch, and has no block. If no target is given, it draws one at random. If the colour is negative, it takes a random simple-chip colour. It hides the old chip and creates the power-up with GetNOTSimpleChip from the given position, so it flies in. If no slot qualifies, the random pick has nothing to choose from, and callers should know that. A Ladybird wrapper covers the common case. The session side uses these chips through CollapsePowerupsAndContinue, and the generator now asks for simple-chip colours too.

Tests should pin down several things. A listed block appears at its coord with its level. A chip-less block leaves its slot without a chip. A teleport exit has no generator and its generator flag is false. The entry slot's slotTeleport is set. A launched power-up lands only on a free simple chip with no block.